The audit policy code carries a using directive that is no longer needed and a partly qualified reference to the schema's GraphObject model in the action validation method. Both get in the way of a clean build. The file should build cleanly with no behaviour change.

The file imports Cyverex.ServiceManager.Audit.Contracts.Policies, but nothing here appears to need it. It is probably a stale reference, part of the same sweep of unused usings going through the other modules. ValidateActionsAsync takes its parameter as a sequence of Schema.Contracts.Models.GraphObject, a name that C# resolves relative to the enclosing Cyverex.ServiceManager.Audit.Policies namespace. If anything named Schema sits closer in that chain, the lookup can bind to the wrong thing or become ambiguous.

I could add a using for the models namespace, but GraphObject may clash with other imports. Writing the full Cyverex.ServiceManager.Schema.Contracts.Models.GraphObject path removes the doubt without touching any other usings. The method body stays the same, and a null actions sequence is still treated as no actions. I still need to check that no other type in the file depended on the dropped Policies namespace. The check is that the project compiles and that the existing validation tests still pass unchanged.